Removing a contact from the time availability roster only drops one of its week records; the other weeks stay listed with deleted rows and fail when read. Removal should take every week of that contact. A missing stored first-week date should leave no first week.

When a contact is removed, the presenter deletes every row in rowCollection by looping over the collection itself. It then calls contactRecords.Remove(record), which takes out only the one record object passed in. Every other week's record for that contact stays in contactRecords, and each still points at a row that is now deleted. Anything that later reads those records, such as the grid or save, probably hits an inaccessible deleted row. I will remove all records with the same UniqueID before deleting the rows. I will also loop over a snapshot from rowCollection.ToArray(), because Delete can change the collection while it is being enumerated.

In getFristDate, the one-argument ConvertToDateTime decides what an absent or unreadable "Core.TimeAvailability.FirstWeekDate" turns into. I will pass an explicit null default so that FirstWeekDate stays empty in that case. Code that reads FirstWeekDate, including the new roster form, needs a look to confirm it copes with null.

Tests should cover three things. A contact with several weeks leaves no record with its UniqueID after removal, and the list can still be iterated. Rows in the Added state delete without an enumeration error. An empty stored value gives a null FirstWeekDate.